The user settings dialog view model keeps its recipe and sub-recipe settings in backing fields with short, meaningless names such as dnlc, dnlf and dnll. Nothing in these names ties a field to the property it backs, so anyone reading or changing a setter has to work out which field belongs to which setting, and a mix-up is easy to miss in review. Every backing field should carry a descriptive name that matches its property. Behaviour must not change: the same values are stored, the same change guards apply, and the same notifications are raised.

Each property in this part of the class follows the same pattern. It has a getter that returns a private field, and a setter that returns early when the new value equals the stored one. Otherwise the setter stores the value and calls OnPropertyChanged with nameof the property. The string properties RecipeAbsoluteDefaultConstraintTypeName and RecipePercentualDefaultConstraintTypeName use string.Equals, which compares ordinally, so a change in case alone still raises a notification. The bool properties use ==. That covers the automatic-run equation flags, the sub-recipe flags and the three icon-visibility flags. The logic is fine. The problem is only that the fields are called dnlc through dnll, and nothing in those names says which setting each one holds.

The real risk is a setter that compares one field and assigns another, or a getter that returns the wrong flag. With names like dnlj, dnlk and dnll sitting next to each other for the three icon flags, that kind of mistake reads as normal code. My fix is to give each field the name of its property in camel case with a leading underscore. For example, dnlf becomes _recipeAbsoluteDefaultConstraintTypeName and dnlh becomes _recipeAutomaticRunEvaluationEquation. The same rename is happening across the other view models, so this class should follow the same convention.

I could switch these properties to a shared SetProperty-style helper, or to generated properties, since every setter repeats the same guard. I'm not doing that here. It would change how equality is decided: the string setters rely on ordinal string.Equals, and a generic helper might use a different comparer. It would also make this a behavioural change instead of a pure rename. A rename keeps each guard, each comment and each OnPropertyChanged call exactly as they are, so review only needs to confirm that the field in the getter, the guard and the assignment is the same one in each property.

The field declarations for these properties probably live in another part of this class, alongside the other renamed fields such as _localSettings and _recipeCompositionDecimals. They have to be renamed in the same step, or the class won't compile. Any other place that reads or writes dnlc to dnll directly still needs checking. That could be code that loads from or saves to LocalSettings, or that resets the dialog, and it would otherwise keep pointing at names that no longer exist. Reflection or binding by field name would be a hazard, but bindings go through the public property names, and those stay the same.

The edge cases are the ones the guards already handle, and they must survive the rename. Assigning null to the string properties when the field is already null raises nothing. A case-only change to a constraint type name still raises a notification. Assigning a bool its current value does nothing. None of this depends on the field name, but a slip that pairs the wrong field with a property would break exactly these cases.

A test should set each property to a new value and check that the getter returns it and that PropertyChanged fires once with the property's own name. It should then assign the same value again and check that no event fires. For the two string properties, it should also check that a change in case alone raises the event. The three icon flags and the three sub-recipe flags should each be set independently, with a check that the other flags in the group don't change. That catches any field that ended up shared or swapped during the rename.